Logging off and then straight back in can leave the account not streaming. The background worker from the first session is still winding down after being cancelled, so the new login's start request is silently ignored. Logging back in right away should always resume streaming.

Right now OpenUserStream creates bgTwitterStream once and starts it only when it is not IsBusy. A call made while it is busy is dropped, and the doc comment says so. That is fine for a duplicate open. After CloseUserStream, though, the worker is cancelled but can still be busy, with CancellationPending set, until its loop notices. A login that comes in during that window finds IsBusy true and starts nothing, so the stream stays dead. I'll tell the two cases apart with CancellationPending. While the worker is busy and a cancellation is pending, I loop on Application.DoEvents so its completion can be delivered, then start it again. A worker that is busy without a pending cancellation keeps the old ignore behaviour. I'm not switching to a fresh BackgroundWorker instead, because that would let two readers run at once.

The message-queue watcher, bgWatchTwitterStream, is probably opened the same way elsewhere and needs the same wait. The test should log in, log off, and log in again with no pause in between. After the old workers have had time to end, it should assert that the account is still streaming, that the watcher is busy, and that each handler is attached once.